Queries and non-queries in the Access data layer, and the matching SQL Server layer, splice caller values straight into the SQL text. A value that contains a quote, line break or other special character either breaks the statement or gets silently altered by the character-replacement step that runs on it. Callers should be able to pass values such as file names, paths and dimensions and have them stored and matched exactly as given, with no escaping or cleanup on their side, through both the enum-based query and non-query entry points.

Right now the enum-driven non-query in AccessData looks up a resource SQL string and runs String.Format(sSqlString, args) before building the OleDbCommand. The query path does the same and hands the finished text to execute_strg_query. So every value becomes part of the SQL text. The only protection is a replacement step controlled by makeSingleLine, which defaults to True. That step changes what ends up in the database, and it still does not cope with every character. MsSQLData behaves the same way, with bReplaceSQLChars defaulting to True.

I'll stop formatting values into the text and bind them as command parameters instead. execute_strg_query takes a ParamArray of args and adds them to the command before ExecuteReader. The non-query adds them before ExecuteNonQuery. Once values are bound, the replacement step only damages data, so makeSingleLine and bReplaceSQLChars both default to False. A helper named AddParameters handles the binding, and I need to confirm it exists with a fitting signature for both OleDbCommand and SqlCommand. DataReaderWrapper.Load needs to accept args for the pooled SQL Server path.

OleDb binds ? placeholders by position, not by name. UpdateWidthHeightIntoPagesTable probably lists width and height before the id in its WHERE clause, while callers pass id, width, height. For that case I reorder args to width, height, id. That assumes callers always pass at least three values. The resource SQL strings still contain {0}-style placeholders and probably need rewriting to ? for Access and named parameters for SQL Server, and every enum case needs the same ordering check. Tests should cover several things. A value with quotes and a line break should round-trip unchanged. The width/height update should hit the right row with the right values. A call with no args should still run.